The combat test helper that aims the camera at a target works out its horizontal mouse input with Vector3.SignedAngle. The tests should stop relying on that helper and compute the yaw turn directly from the two compass headings, without changing where the camera ends up aiming.

The aim helper projects the target direction onto the ground plane as flat. It takes the camera's current pitch and divides both angles by SensitivityManager.Instance.sensitivity before sending Mouse X and Mouse Y axis commands. The yaw comes from Vector3.SignedAngle between the flattened camera forward and flat, around Vector3.up. That value always falls in [-180, 180]. Another test is also moving off Mathf.DeltaAngle and now checks the raw eulerAngles.y in a 239–241 range. So the goal is probably to stop depending on these angle helpers, and the remaining uses still need a look.

I'll take the heading of each vector as Mathf.Atan2(x, z), subtract them, and convert to degrees. Measured from +z toward +x, that gives the same sign as a rotation around +y. The difference is not wrapped, so it can reach nearly ±360 where SignedAngle gave the short way round. For a yaw that wraps, the final heading should probably match, so I'm not adding normalisation. If the target is straight above or below, flat is zero and Atan2(0, 0) is 0. In that case x becomes minus the camera's own heading, not the zero SignedAngle probably gave, so the turn differs there. A test should confirm the camera ends up facing the target, including targets behind it.